In the grid-filling loop that looks up each user's check-out time, the local variables are named so vaguely (s1, s2, s3, ss1) that it is hard to tell which one holds the month, day or year, or what the formatted value put into the fourth grid column means. Please give them descriptive names so the block is easier to read and maintain, without changing its behavior.

Right now the loop parses dataread[1] into a DateTime D, takes D.Month, D.Day and D.Year as strings in s1, s2 and s3, and builds a query on checkinout for checktype 'o' rows matching that date and the user's id. If ExecuteScalar returns something, ss1 takes a four-character slice starting at position 12 of the result, swaps ':' for '.', adds 12 as a double, and writes that to Cells[3]; otherwise Cells[3] gets "0". The names say nothing about the contents, and pairing s1 with month(checktime) means reading the SQL string closely to check it.

I rename s1, s2 and s3 to month, day and year, and ss1 to outTime because it ends up in the check-out column. This is a rename only: the query text, the substring offsets, the +12 step and the "0" fallback all stay exactly the same. These are locals inside one block, so nothing else in the file needs updating, though I still need to confirm that no other variable named month, day, year or outTime is already in scope and would clash. A test would only need to confirm that the grid gets the same values as before for the same data.